When a cash receipt mixes cash with card, the printed receipt has to show the combined payment mode and the card details: card number and date, the bank account line, and the card-issuing bank. The receipt tests cover cash, DD, transfer and cash-with-cheque, but not cash-with-card, so this path can break without any test failing.

CashReceiptShowsThePaymentModeAndItsInstrument is a theory. It prints Page=PrintReceipt for a given rpcslno with mhCode=T1 and WithBill=N, splits the output on line feeds, and checks the mode line and the instrument lines. The existing cases cover cheque, DD, transfer, plain cash and cash-with-cheque (9006). A combined cash-and-card receipt has no case, so the card wording and the joined mode text "Cash ,Card" are not checked. The comma follows the same pattern as the cash-with-cheque case.

I'm adding one more InlineData row instead of writing a new test method, because the theory already pairs a mode with any number of instrument lines. For card the expected lines are "Card No CARD9090 Card Date 12/11/2026", "Bank Account No." and "Card Issued Bank HDFC Bank". The bare "Bank Account No." line pins down that an empty bank name and account still print the labels. I still need to confirm that the test data seeds a receipt 9008 with these values, and that the print code really renders card with "Card Issued Bank" labels.